Amount fields in the annual bonus records are not coming out as two-decimal numbers. The setters receive the values as text, and the "0.00" pattern does not reliably apply to a string. Figures can stay as raw text or not format at all, and the derived fields computed from them can be wrong.

Separately, when a row's ID number is not in the staff information sheet, the check logs the "not found" error but does not stop there. It then goes on to read that person's staff data, which can fail.

Amounts should always be stored as numbers with two decimals, and a missing-staff row should be rejected cleanly.

Each amount property on AnnualBonusRecord takes a String. It runs it through one of the CommonData checks (chkPosNum, chkNegNum or chkNum) and exits without storing anything if the check returns an empty string. Otherwise it calls Format(value, "0.00") on the text and stores the result. Because the argument is still a String, the numeric pattern is not being applied to a number. The stored field is not guaranteed to read like 1234.50. Fields such as _QNYCXJJ and _PZJMSE then feed setSysljs and setSjkjse, so a badly formatted value spreads into the computed columns.

The fix is to turn the text into a number before formatting. The value has already passed a numeric check, so Val(value) is a plain conversion to a Double, and Format then produces the two-decimal text. I prefer this over changing the property types to Decimal. The class, and the related record classes, store and expose these fields as strings, and their setters follow the same check-then-format shape. Changing the types would ripple through every caller. Val also reads the decimal point the same way regardless of regional settings, which suits values read from a template.

Some edge cases need thought. Val stops at the first character it cannot parse, so it depends on the earlier checks rejecting junk such as thousands separators or trailing text. Which inputs those checks accept still needs a look. _GZYKCBZCE is checked with chkNegNum, so it probably accepts negative amounts, and Val keeps the leading minus, so "-3" should become "-3.00". The same setter pattern, including the "0.0######" rate format, exists in StockOptionExerciseIncome, NonSalaryIncomeRecord and SalesPackageWageRecord. Those classes need the same conversion so all record types behave alike.

The staff lookup has its own problem. When the ID number is missing from CommonData._staffs, the code adds the error message and sets hasErr, but it only assigns tRet = False. Execution then falls through to CommonData._staffs(tSfzhm2), which asks the collection for a key that is not there. That should return immediately with False once the error is recorded. StockOptionExerciseIncome has the same fall-through with blnf and needs the same early exit.

Tests should cover the following:
- A setter given "1234.5" stores "1234.50".
- An integer string stores with ".00".
- A value that fails the check leaves the previous value unchanged.
- The negative-allowed field keeps its sign.
- A record whose ID number is not in the staff table returns False, adds exactly one "not found" message, and raises no exception.